Task notifications (assignment, status updates, reminders) are sent through several slightly different helpers today. Group "kk" uses its own variant, some paths go through the Firebase Admin SDK, and reminders call yet another iOS-specific routine. As a result, the same kind of event can produce different notifications depending on where it is raised, and the service has to carry the Firebase Admin dependency. We want every task notification to go through one consistent sending path, on the FCM HTTP v1 endpoint configured for the service, with the per-group special case gone. Recipients should keep getting the same titles, bodies and attachments.

In this file, each task sends notifications from three places. The first loop calls Notificationcall_kk with empty strings for the image and attachment. The other two call Notificationcall with ImageName and Attachment and assign the result to MessageID1 or MessageID. That result is then written out with write_info_logfile_Update under the "Step4" and "Step5" labels. In every call the recipient's ApkVer is looked up from Users first and passed along, and the argument order is the same: recipient sno, title, message, an empty string, image, attachment, task number, version, sender sno, GrpCode. Other files use the same two helpers, so the split between a "kk" variant and a general one runs through the whole service, not just this method.

I'm moving all of these calls onto NotificationcallSendEmptyimage. It takes the same argument list, so each call site stays a one-name change. It also has to return a string, because MessageID1 and MessageID are still assigned and logged. I considered calling PushNotificationios directly. It expects a device token rather than a user sno, and it is async and returns Task<string>, so every caller would need token lookup and awaiting. Keeping a sno-based synchronous wrapper in front of it is less disruptive. I also considered keeping Notificationcall_kk and patching it, but that would preserve exactly the divergence I want removed. The wrapper's name is unclear about what it does with a non-empty image, so I still need to check whether it forwards ImageName and the attachment or drops them.

The other changes go along with this. The Firebase Admin usings go away, and the reminder path calls PushNotificationios, which builds the v1 message itself and only adds an "image" field when one is supplied. One edge case is group "kk": it used to get its own helper, and other code still branches on GrpCode not being "kk", so those users must still receive notifications. A test should confirm that each site sends once per recipient with unchanged title and body. It should also check that the Step4/Step5 logs still carry a returned ID, and that an empty image produces a message with no image field.